Several bugs in the small car's control script. Braking, by Space or by the on-screen touch, zeroes motor torque only on the rear wheels, so the front wheels keep driving. Releasing Space leaves the brake lights on. A level counts as parked when only one wheel is over the parking zone. And a level loaded 40 seconds or more into the session no longer starts with a full 40-second countdown.

In both brake branches, touch and Space, `SmallCarControlScript` sets brake torque and zeroes `motorTorque` on `WheelRR` and `WheelRL` only. `WheelFR` and `WheelFL` keep whatever torque they had, so I zero them there too. On `GetKeyUp(Space)` the code sets both brake light renderers to enabled, which should plainly be disabled. The parking check runs four downward raycasts but writes all of them into `hit1`, so after the `&&` chain `hit1` holds only the last wheel's hit and just that one tag is compared to "parking". I'll give each raycast its own `RaycastHit` and require all four tags to be "parking". `hit1` still drives the per-level name comparison that follows. `StartTime` is a fixed 40 in the start routine, but the remaining time is probably computed against `Time.time`, which keeps running across level loads. I'll base it on `40 + Time.time` when the level starts.

For tests, I'll assert `WheelFL.motorTorque` is 0 under both the Space brake and the touch brake. The coin-and-parking test now needs ground under the whole zone. Every wheel's raycast must hit a collider, otherwise `Physics.Raycast` fails and the level can't complete. Finally, after game over, reloading a level should still draw "40" and then reach `GAME_OVER` once the countdown runs out.